The crash-recovery test sends its draft with an empty hash, so it doesn't match a real client editing a file it loaded. It also never checks that the restored document keeps its file path. Make the test send the loaded document's real hash and confirm that a draft restored after a crash is still tied to the original file path, so recovery doesn't quietly turn a saved file into an untitled one.

Right now the test starts an InkletProcess on a saved file, reads only the id from the hello document, and then calls draft with hash set to an empty string. An editor that had loaded the file would send back the hash it received, so the test is exercising an unrealistic draft. After the process is killed and a new one starts with no argument, the test checks id, text, restored, and the dirty flag in workspaceList. It never checks the path. So if recovery dropped the path, or the host treated a hash mismatch as a reason to detach the draft from its file, the test would still pass.

I'll keep the whole hello document in a variable, take the id from it, and pass its "hash" through to draft. I'm deliberately not inventing a hash value, because the host's own value is the one that has to round-trip. Then I'll assert that the restored document's "path" equals the file. Whether the host stores path and hash in the draft record correctly still needs a look if this assertion fails.